The Country entity does not build against the persistence library the project uses today. Its two one-to-many relation properties, UnLocations and Agents, and all eight of its EntityColumn definitions use query-direction and access-type values that the other entity classes are also moving away from, and those values probably no longer exist in FensaFen.Persistence. Country should compile and behave like its sibling entities. Its child collections should load as child queries, and its columns should be both readable and writable, so that the object model builds and Country can be loaded and saved again.

Right now Country marks its UnLocations and Agents properties with RelationProperty using QueryDirection.ForwardRelation, on the Country_UnLocation and Country_Agent relations. Its static EntityColumn fields pass DataSourceAccessType.Normal as the last constructor argument. Those fields cover CountryID, CountryName, IsoCode, CreatedOn, CreatedByID, ModifiedOn, ModifiedByID and RowVersion. IncoTerm in the business object model has the same pattern with different names, QueryDirection.Forward and DataSourceAccessType.Default, and it is being moved to QueryDirection.ChildQuery and DataSourceAccessType.ReadWrite. So the enum members these classes were written against probably don't match what FensaFen.Persistence now exposes. I still need to open the library's enum definitions to confirm that ChildQuery and ReadWrite are the right members there, and that ForwardRelation and Normal are really missing and not just deprecated.

ChildQuery fits these two properties. Their remarks call them OneToMany relations, and they return a ReadOnlyEntityList of the dependent type, so the Country is the parent and UnLocation and Agent rows are the children fetched by key. I could look for some other "forward" member in the enum, but IncoTerm's AccountRelationshipDefaults collection is the same kind of one-to-many property and is taking ChildQuery. Matching it keeps relation loading consistent across both object models and avoids a Country-only special case.

For the columns, ReadWrite matches the generated shape of the neighbouring classes, and it is what a plain table-backed column needs for both load and save. I'm applying it to every column, including the key CountryID and RowVersion. One could argue RowVersion or the audit columns should be read-only. But the lines here give no sign that they were ever treated differently, since all of them used Normal, and IncoTerm treats its audit columns the same way. Making a distinction now would change save behaviour, not just fix the build, so I'll leave that for a separate decision if anyone wants it.

Nothing else in these declarations should move. The relation names, the property types and the positional boolean arguments stay exactly as they are: nullability, primary-key flag and the third flag. CreatedByID, ModifiedOn and ModifiedByID stay nullable, and CountryID stays the key. The interception code in the property getters, which reads into a local interceptedValue, stays as it is too, because only the attribute arguments are wrong.

Other pieces have to land alongside this for the security object model to build. UnLocationDataRow and AddressDataRow base classes are being added so the entities that derive from them have something to inherit. They follow the neighbouring DataRows, with columns taken from the database table and relations as EntityRelations names them. Other entity files in both models probably carry the same stale enum values, and I should search for every use of ForwardRelation, Forward, Normal and Default in RelationProperty and EntityColumn calls so none are missed.

A test should first pin that the assembly builds. It should then check by reflection that Country.UnLocations and Country.Agents carry RelationProperty with ChildQuery and the expected relation names, and that each Country EntityColumn reports ReadWrite with its nullability and key flag unchanged. A round-trip test would add real coverage. It should load a Country, read UnLocations and Agents, and assert that only rows with the matching CountryID come back. Then it should change CountryName, save, and reload to confirm the write went through with RowVersion handled.